The test base class repeats the same start-up sequence in five helpers. Each one loads the Game scene, waits a frame, selects slot 0 and asks for a level: StartLevel, PlayInArena, PlayUntilControls, PlayTestLevel and both overloads of PlayAt. BossTest carries its own copy of that sequence too, and its private StartLevel hides the base one. If the way a level gets started ever changes, every copy has to be edited by hand. I want that boot sequence in one place that subclasses can reuse. Each helper should keep its own wait condition and timeout, so that no test's behaviour changes.

Right now StartLevel, PlayInArena, PlayUntilControls, PlayTestLevel and both PlayAt overloads each start with the same four steps: Load("Game"), Frames(1), StaticLoader.GetInstance().LoadSlot(0), and then LoadLevel with either the level passed in or WLD1_LVL1. They differ only in what comes after. StartLevel and PlayUntilControls wait up to 60 seconds for IsLevelLoaded. PlayTestLevel waits 60 seconds for the level to load and for controls to be enabled. The first PlayAt waits 60 seconds for the level to load and for the player to be grounded. PlayInArena and PlayAt(x, y) wait 30 seconds for GetCurrentLevel() != null and grounded. BossTest has a private StartLevel of its own that repeats the same four steps and then waits 10 seconds for a current level.

The shared boot steps are the part that should exist once. The waits cannot be merged because each one is tuned to the test that uses it. I'll add a protected helper, LoadFromGame(level), that runs only the four steps and does not wait. Subclasses can then reuse it and attach whatever condition they need. I considered putting the wait inside the helper with the predicate and timeout as parameters. That would still mean passing a different lambda and timeout at every call site, so it wouldn't read any more clearly, and BossTest's Assert.True around WaitUntil would be awkward to express that way.

StartLevel becomes LoadFromGame followed by its existing wait. PlayUntilControls can then just call StartLevel, because its first five lines are exactly what StartLevel does, the 60-second IsLevelLoaded wait included. The StartLevel comment about the save being written on its own thread stays where it is, since that wait remains there. PlayInArena, PlayTestLevel and both PlayAt overloads call LoadFromGame(LevelNames.WLD1_LVL1) and keep their conditions and timeouts unchanged.

In BossTest, the private StartLevel has to be renamed. Keeping a name that hides the protected base method with a different return type and different waits invites confusion, so I'll call it EnterBossLevel and have it go through LoadFromGame. It keeps its assertion, the 10-second wait, the half-second pause and its assignment of player. The two final-boss tests also share a setup block: find EpicEndBattle, set skipToFinalBoss, put the player at the battle's x, run two frames, then put the player at a given x. That can become SkipToFinalBoss(x), which returns the battle, with each test passing its own x (101.5f and 111f). Each test still reads battle.finalBoss after the call, as it does now.

This is a pure refactor, so the edge cases are about order. Frames(1) has to stay between Load("Game") and LoadSlot so the scene's singletons exist before they are used. The helper must not add any extra frame or wait, because several tests count frames or seconds from the moment the level is requested. In SkipToFinalBoss, the flag has to be set before the two frames run, just as it is in the inline code today. Other subclasses probably have copies of the sequence too, and they still need a look.

No new test is needed. The existing suite is the check: the boss tests and every test built on PlayAt, PlayInArena, PlayTestLevel and PlayUntilControls should pass with the same timings. If anything changes in frame counts or the order of setup, it should show up as a failure in the boss cannon and shield timing tests.